The message formatting code builds its display strings with bare private-use characters written as numeric casts: 0xF005 around cached nick icons, 0xF001 for the "$imagechar" substitution in the system, user, CTCP and client prefixes, and 0xE210 for the nick-column marker in log text and line-marker prefixes. Readers cannot tell what each number means, and nothing ties them to the renderer that parses them. A typo in one copy would quietly break icons, inline images or the nick column. Every one of these markers should be written by name, with the output left exactly the same.

The formatter puts three invisible private-use characters into the text it hands on. When an image for a nick is found, cachedNickIcon wraps user.Nick in (char) 0xF005. In the message-type switch, every prefix template (PrefixSys, PrefixCtcp, and the user-message templates in both the own-message and other-message branches) replaces "$imagechar" with (char) 0xF001. When logging with Logging.LogNickcolumn on, logText is wrapped in (char) 0xE210. Near the end, markerPrefix is either two 0xE210 characters with nothing between them, or 0xE210 + tt + 0xE210 followed by a space.

Nothing here is wrong at runtime today. The trouble is that the same three numbers are scattered across about a dozen places. Each one is written out by hand, and none says what it stands for. The only clue is the odd trailing comment such as "inline image char". Whatever draws these lines has to recognise exactly the same code points. If a value drifts in one copy, an icon or nick column stops rendering and no error is raised.

The project already has Constants.NickIconChar, Constants.EmoticonChar and Constants.NickColumnChar. No other file needs to change for these references to resolve, so I will use them rather than add file-local constants or a helper such as a Wrap(marker, text) method. A local copy would just make a second source of truth. A helper would change the shape of several long Replace chains for little gain. Before I switch over, I still need to check that these constants are char values of 0xF005, 0xF001 and 0xE210, in that pairing. If any of them were a string, or a different code point, the output would change and the renderer would no longer match.

A few details matter for keeping the output byte-identical. In the "$imagechar" calls I keep the + "" after the constant, because string.Replace(string, string) needs a string argument and char + "" gives a one-character string. For markerPrefix, two chars added together would give an integer sum, not a string. So the empty-string middle in the default case has to stay, so the + binds as string concatenation. The other forms already start with a char added to a string (tt, user.Nick, logText), so they stay strings. The markerPrefix conditions themselves, the !IgnoreNick | seenLast check and the MsgUser mask test, stay as they are. I am only changing how the characters are spelled.

I also want to check that no literal slips through. All four user-message template chains carry "$imagechar", and so do the server, CTCP and client prefixes. The log wrapping and all three markerPrefix assignments use the column char. Other places in the project that build or parse these markers, such as the text view and the logger, probably use the same numbers. Those are worth a look later, but they are outside this file's scope.

A test should pin down the exact strings. Formatting a system message with no messagePrefix should give a prefix where "$imagechar" became U+F001. A user message where a nick image is found should yield U+F005, nick, U+F005 in cachedNickIcon. With nick-column logging on, the log line should be wrapped in U+E210. markerPrefix should be exactly two U+E210 characters when tt is empty, and U+E210 + tt + U+E210 + space when tt is set, unless it is a MsgUser line where IgnoreNick is set and seenLast is false. Those assertions would catch a constant holding the wrong value, and a char + char sum that turns into a number.